The exponent-expansion block in the Excel import, which turns values like 1.2345E+5 into 123450, uses terse names (ss, t, t1) and has a redundant ToString on a string. It should read clearly so the next person can follow and check the digit-shifting logic, with no change in behaviour.

Right now the code upper-cases the cell text and takes the part before "E+". It appends a "." and splits on '.', which gives the integer digits and the fractional digits even when there is no decimal point. It parses the exponent with CUtil.CInt, defaulting to 0. Then it pads the fractional digits with zeros and cuts them to exponent length. The names ss, t and t1 say nothing, and calling ToString() on the result of new string('0', t1) does nothing, since that is already a string.

I'm only renaming them to value, digits and exponent and dropping the extra ToString and parentheses. The output must not change. So a test should check that 1.2345E+5 gives 123450, 1E+3 gives 1000 and 1.2345E+2 gives 123. A test should also check that a bad exponent, which makes CInt return 0, leaves just the integer part. Values with no "E+" are probably filtered out earlier by the surrounding condition, but that still needs a look.